Several view-model getters and helpers compute a value, store it in a throwaway local such as `result`, `txt` or `returnValue`, and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each one returns its expression directly, with identical behaviour.

In the date-formatting helper, the code builds the "dd MMM yyyy 'at' HH:mm 'GMT'" string with a CultureInfo for ClientSettings.CurrentLanguage. It assigns that string to `result` and returns `result` straight away. The same pattern shows up in the Title getters of CustomOverlaySettingsPageVM and AvalancheSettingsPageVM, which take their value from GetStringLanguageValueOrDefault. It also appears in the upload options getter that does `Parameter as string`. The locals carry no name that explains anything, and nothing else happens between the assignment and the return, so I am returning each expression directly. Turning the getters into expression-bodied members would also work, but it would change more lines and would move the explanatory comments that sit inside the bodies. Keeping the bodies and comments as they are is the smaller edit.

Behaviour has to stay exactly the same. The null-conditional call in CustomOverlaySettingsPageVM still gives null when StringResourceObtainer is null. The `as` cast still gives null for any parameter that is not a string. The format string and provider stay untouched. Existing tests should pass unchanged. A check that 1700000000 still formats as "14 Nov 2023 at 22:13 GMT" in English would confirm the helper.